Two spots in GameManager read misleadingly. In WinMatch, the value returned by timer.AddWinTime is named as if it were an attraction rather than the win time passed to mum.ShowInfo. When the target mum changes, targetMum is reassigned inside the block that rewires the old mum's listeners. The wanted outcome is clearer code with unchanged behaviour.

In WinMatch, the local holding the result of timer.AddWinTime is called attraction. It is then handed to mum.ShowInfo, so the name misdescribes what the mum displays. Renaming it to winTime matches the call that produces it. This is purely local, and nothing else in the method depends on the name.

In the target-switch method, the guarded block swaps the old targetMum's collisionEvent from WinMatch to Lose. It then sets targetMum = newTargetMum before the method goes on to rewire newTargetMum's own listeners. That assignment only runs when the guard passes, and it mixes bookkeeping into listener rewiring. I am dropping it from the block on the assumption that the method already assigns targetMum to newTargetMum unconditionally further down. I need to confirm that in the rest of the method, including the first-target case where the guard fails. If no such later assignment exists, the new target would never be recorded, so I must move the assignment rather than just delete it. A test should switch targets twice and check two things. The previous mum ends up listening for Lose only. The new one triggers WinMatch and is the stored targetMum.